There is no test showing that prompt payments are distributed as a journal that debits the payment's lines and GST and credits the bank. Nothing checks that cancelling that journal leaves the payment ready to distribute again. The prompt payment tests need the same open-period and journal setup the distribution tests already build, without copying it.

`DistributionTests` already has `AddDistributionSetUp`. It adds the OPEN `GL_PERIOD_STATUS` parameter and a GL calendar period starting on the first of the current month, because distribution journals are dated now. Its summary says it also adds the journal types, review status and folio number a distribution journal takes, and it returns a Long that callers probably use as the period ID. It is `Private Shared`, so only that class can call it. The new prompt payment test needs exactly this setup, so I am widening the method to `Friend Shared` instead of duplicating it. Duplicating would let the two setups drift apart. `Friend` keeps it inside the test assembly instead of making it `Public`.

The prompt payment test sets the payment's `GLPeriodID` to the value returned here and then checks that the journal's `GL_PeriodID` matches. It should also pin down three more things: the journal amount, the bank credit against the debit lines, and that `DistributedFlag` goes to 1 after distribution and back to 0 once `CancelJournal` runs.